The data libraries spell out simple lookups as long hand-written loops and carry doc comments that say no more than the class names do. Tidy `MapsLibrary.SetupCurrentMap` in the same spirit, so the code is shorter and easier to read. Nothing a caller sees may change, including the fallback to the first map with a warning.

`SetupCurrentMap` walks `Maps` with an index loop and returns on the first entry whose `SceneName` equals the scene name. If none matches, it logs a warning and sets `CurrentMap` to `Maps[0]`. The class summary comment only restates what the name already says. I want the lookup to read as one search with the fallback beside it, the same way the booster and currency lookups are being reduced. So I use `Array.Find`, which needs `using System`, and I branch when the result is null.

`Array.Find` returns the first match in order, so duplicate scene names still resolve as before. A null result means nothing matched, even if `Maps` has a null element. That would throw in both versions, probably. An empty `Maps` array still fails on `Maps[0]`, exactly as it does now. A test should pin down three things: a matching scene picks that map, a missing scene picks the first map with the warning, and duplicates pick the earlier map.